The player-level tests drive the game through the host's commands, but they cover only one path: a mission won and an upgrade bought. Several things a player types are not checked at all. Nobody checks picking the second of several widgets with the same name (for example "click PageTab(Clone) 2"). Nobody checks a drag over a slider. Nobody checks what happens when the input ends without "quit". Meanwhile, older menu tests reach past the commands with direct SendMessage calls and tile helpers. These behaviours should be pinned the way a player meets them, including across a restart, so the command host is trusted end to end.

Today the player test class has one scenario. It starts the program on a temp prefs file it builds itself with Path.Combine and a GUID. It seeds a saved game, walks splash, menu and region, plays and wins HouseAndVictim_1, spends the coins and restarts. Other test classes cover parts of the same ground by calling into the engine directly. MenuTests buys an upgrade with Click helpers. It switches the options page with ClickTile on VehicleGridSelecting. It opens a mission by sending "OnClick" to PlayMissionButton. MissionFlowTests checks the pass time after a win. None of this goes through Program.Run, so the parser and object lookup a real player depends on stay untested for those paths.

I want each of these behaviours stated once, in player terms, in this class. The mission-list check fits into the existing scenario. After "click Region0", the HouseAndVictim_1 card shows no locked label and the ForrestFire_2 card does. After the win, Level_HouseAndVictim_1_passTime is above zero. I only assert that it is positive, because the exact seconds depend on mission time, which this test does not read. For the temp file I use Rigs.NewPrefsFile, so every test here makes prefs the same way, and System.IO is no longer needed.

For the numbered click, I open Options and run "click PageTab(Clone) 2". Then the pages of OptionsMenuPaging should be inactive, active, inactive. So "2" means the second active object with that name, which is the second page. That replaces the tile-index helper and checks the counting rule the host applies.

For the drag, I open Options and drag from 740,460 to 640,460. The music bar is 400 pixels wide, so a 100-pixel move is a quarter, and musicValue should come back as 0.75 after a quit and a fresh start. sfxValue stays at 1. That catches a drag that lands on the wrong slider, and it checks that the value is written at quit rather than only held in memory. The tolerance is three decimals, because pixel rounding could move the value slightly.

The end-of-input case needs the real process, because only there does stdin actually close. I start the program with dotnet on the Program assembly and pass the prefs path in UNITY_PLAYERPREFS. First I give the saved game exactly scCostPerUpgrade coins, so the buy leaves zero. Probably the rig writes that through to the file the child reads, but that still needs a look. The script buys the upgrade, then sends a bare "wait" and "key Foo" and closes stdin without "quit". I read stdout asynchronously while reading stderr, so a full pipe cannot block the child. After that I expect exit code 0, the messages "missing or unreadable number: wait" and "unknown key: key Foo", and after a restart zero coins with tankCapacityIncrease equal to increasePrecentage. This replaces the in-process upgrade test in MenuTests and adds the point that end of input must quit the way quit does, since the upgrade is only written as the app quits.

StoreTests also wants a start of the program up to the menu on a given saved game. So Start becomes internal, rather than StoreTests keeping its own copy. Once these tests pass, the MenuTests and MissionFlowTests cases they cover can go. The analytics half of the old options test still needs a home, and I should check whether it moves elsewhere.